The progression tests carry their own copies of setup and scene-lookup code that the services, shop and multiplayer tests also repeat: a returning player's saved progress, and finding an object by path and casting its component. These copies should go, and the tests should use the shared host's helpers. The sales-master offer check is also too weak. It passes when the label shows a raw localization key, which no player should see. It should instead confirm that the label shows the real localized offer, with its skill and price placeholders filled in.

Today ProgressionTests defines a private Progress(key, value) that marks the player as returning by setting LoadCounter and Level1Completed to 1 and then writes one pref. Four of its menu lookups use GameObject.Find(path).GetComponent(typeof(X)) as X. The other test classes have near-copies of the same code under their own names: a Returning in ServicesTests, inline prefs in ShopTests, and their own Click, Shown and RunUntil. GameHost now offers these as public statics, so I import them with `using static GameHost;`. Then Progress and Get<T> resolve there, and I delete the local Progress. Its body matches the host's version exactly, so the seeded state does not change.

I am replacing the GameObject.Find-and-cast lines with Get<T>(path) for the upgrades panel, the free-resources panel and the two sales-master lookups. One difference to keep in mind: the host's Find asserts that the object exists and reports the path, but Get<T> does not. A bad path therefore still shows up as a null reference rather than a clear failure. That is no worse than today, but it is worth knowing when a test breaks.

The weightier change is in the sales-master test. It currently asserts that master.textLabel.text starts with "HeroWindow.Skills.text.". That prefix is the localization key itself. So the test accepts a label that was never translated, and it would probably fail if translation worked. I want the test to say what a player should see. I fetch Localization.instance.Get("HeroWindow.Skills.text.0"). I take the part before the "##" skill placeholder and assert that the label starts with it. I also assert that no "%%" price placeholder is left in the label. That covers both parts: the right offer was chosen and localized, and the price was substituted.

There are edge cases. If the localized string had no "##", IndexOf would return -1 and Substring would throw. That would be a failure in the test setup, not a clean assertion, so it is worth checking that the string contains the marker. Comparing against variant 0 assumes the window picks that text. The host sets UnityEngine.Random.seed to 1, so the choice is probably stable, but I should confirm it. If the offer text varies, the check needs to compare against whichever variant was shown. I do not check that "##" is gone; the prefix check passes either way. I do not assert that the skill name appears.

Beyond this file, the other test classes move to the shared helpers in the same way, and GameHost now owns an engine instance rather than a temp folder of its own. The tests' behaviour should stay the same except for the sharper offer assertion. That assertion is what this test should pin down: the label shows the localized offer text with no raw key and no unfilled placeholder.